The freight forwarder maintenance form in QUADEDOR.SPA01 no longer matches the current SOLRIFEN UI controls. Its designer setup still uses the old edit-mode and validation names for its fields, the same names that other forms across the solution are being moved off. The form needs to build again and behave exactly as before. The forwarder code should be enterable only on a new record. The name, address, contact, phone, remark and stop-flag fields should stay editable. The stop date should stay locked and keep its date validation. The search fields should keep working.

Today the form's InitializeComponent configures each user control with an EditMode drawn from SOLRIFEN.UI.UserControls.ControlEditMode. txtFreight, the forwarder code, uses AddOnly so the key can only be typed when a record is being added. The descriptive fields use Editable: txtFreightName, txtAddress, txtLink, txtTel, txtMobile, the consignee fields txtConLink, txtConTel, txtConMobile and txtConAddress, txtRemark, the cbStop checkbox, the two search controls qsFreight and qsFreightName, and txtId. The stop date dtStop uses ReadOnly and validates with ValidType.Date.

The other forms being touched alongside this one show what is going on. The edit-mode vocabulary of the control library is now AnyEdit, NewEdit and NoEdit. The old Normal, Modify and Editable values become AnyEdit, Add and AddOnly become NewEdit, and DisplayOnly and ReadOnly become NoEdit. The date validation type is now DateTimeValidate. This form probably fails to compile until it uses the same names. The goal is a faithful rename, with no change to what any field allows.

So the mapping I apply is AddOnly to NewEdit for txtFreight and Editable to AnyEdit for every editable field, including both search controls and txtId. ReadOnly becomes NoEdit for dtStop, and ValidType.Date becomes ValidType.DateTimeValidate for dtStop as well. The separate DisplayOnly property stays false on every control, and nothing else on these controls moves: labels, IME modes, ForceLengthLimit, sizes and tab settings are all left as they are. txtId keeps Enabled set to false, so giving it AnyEdit does not open it to typing. The enabled flag still governs it, the same as it does now with Editable.

I considered keeping the old names alive as aliases inside the control library so forms like this one would not need touching. I rejected that because the sibling forms are all being moved to the new names in the same sweep. Carrying two spellings for the same mode would leave the solution inconsistent and invite confusion over which one is meant. I am also editing the designer code directly rather than reopening the form in the designer. The designer could reserialize unrelated properties, and I want this edit to stay narrow to the enum references.

Beyond the designer section, the form's code-behind still needs a look. Some sibling forms assign EditMode at runtime, for example based on an operation-authority check. If this form does something similar, or compares against ValidType.Date, those references need the same renaming. The same applies to any STStyle or ToolButton member this form uses, since the sibling forms also move off hSingleSTLayout, MasterSingleDCDetail, Search and Exit. Any shared helper in SPA01 that switches on edit modes would need checking too.

A test should pin down the behavior across record states. On a new record, txtFreight should accept input. On an existing record, txtFreight should refuse input while txtFreightName, the address, contact, phone and mobile fields, the consignee fields, txtRemark and cbStop all remain editable. dtStop should be non-editable in both states and still format as yyyy-MM-dd, accepting a valid date through the new validation type. qsFreight and qsFreightName should still filter the list, and txtId should stay disabled.